The network layer's source files have piled up unused `using` directives over time. They pull in namespaces like locale, dialogs, message types, formats and model enums that the code never touches. This clutters the files, hides the real dependencies and produces analyzer warnings. The wanted outcome is only the imports each file actually needs.

This file currently imports PCLAppConfig, the Locale namespace, CustomDialog, Model.Data, Model.DTO and a `Message` alias for the Messages.Message type. As far as I can tell, the file's body uses none of them. It relies on Newtonsoft.Json, the System networking and serialization namespaces, Util, Rest, Annotation, the BusinessLayer contracts and managers, Operation and MvvmCross. Those stay. The same problem shows up across the network folder, where many files carry stale Formats, Enums, Metadata or Managers.Concrete imports.

I'm deleting only the unused directives rather than reorganizing or sorting the import blocks. That keeps the change purely mechanical. The edge cases to check are extension methods and aliases. Dropping a namespace that supplies an extension method used in the body would break the build. If some other namespace also defines a `Message` type, removing the alias could make that name ambiguous. One data contract file probably actually needs the Upload namespace, so I'm adding that import there. The check is that the solution compiles with no new errors and behaves the same.